Built-in mission presets no longer include a legacy set, yet startup validation and the mission library summary still query and report a "Legacy" group. That leftover concept should be dropped so the catalog, the integrity check and the log line agree that no legacy presets exist.

Today the startup routine calls MissionAuthorityIntegrityValidator.Validate with BuiltInMissionPresetCatalog.GetOfficial() and GetLegacy(). GetLegacy filters GetAll() on p.IsLegacy, and the library summary log also prints a "Legacy:" count built from it. Since no built-in presets are made legacy any more, I am deleting GetLegacy from the catalog. That means every caller has to change: the summary log loses its Legacy segment, and the validator call needs something else for its legacy argument.

I could change the validator's signature so it stops taking a legacy list, but it probably uses that list to flag registry entries that have no matching legacy preset, and that report is still useful. So I pass an empty List<MissionPreset> and add a comment saying the validator will report the registry entries without one. I still need to check the validator treats an empty list as "none" and does not fail on it. A test should pin that validation runs with an empty legacy list, that the summary no longer mentions Legacy, and that the official count is unchanged.